A unit's head object exists only after its collider has been bound. A head nameplate (pad) that is attached before that point has nothing to follow. When a unit is deleted, its pad is left in place, so a pooled unit that gets reused can still drive the old pad. Pads should be able to follow the head at any time, and each pad should go away together with its unit.

At present, BindCollider is the only place that creates _headGo. On first use it takes an empty object from DuckLoadMgr, parents it under _gameObject, sets its local position to _height up, resets rotation and scale, and then adds the CapsuleCollider. Until then the headGo property returns null, so a pad that asks for its anchor early gets nothing. I will move the creation into the headGo getter, which builds the object the first time it is read. BindCollider then just reads headGo and puts the capsule on it, and the comment about centre and height still holds. I keep the creation in the getter rather than in SetInfo or the constructor. That way units that never show a pad or a collider never pull an empty object from the pool.

One edge case is that the getter reads _height at the moment of first access. If a pad reads it before _Combine sets the height, the head may sit at a stale or zero height. I should probably check whether setting height repositions _headGo. In Del I will call _myPad.Del() when _myPad is not null. I still need to confirm that the pad's own Del does not call back into the SCV, and whether _myPad should be nulled afterwards. Del already recycles the head object, so the next read of headGo after reuse should build a fresh one, as long as _headGo is cleared there. Tests should check three things: headGo is non-null and at _height before any BindCollider, the collider ends up on that same object, and Del removes the pad.